Several public helper names in the client are misspelled: prosaceStop, FileDunload, InActiveOfficeProceseKill, DatetimeForAnderFormatar, FileNameForDatetimeFomatar and ScanDataFomater. They make the code hard to read and to search. They should be spelled correctly everywhere, with behavior unchanged.

In this file, AutoUpdate starts msiexec with /norestart /quiet /i on the new MSI path and then calls AUtil.prosaceStop() to end the client process. The download helper that pulls the installer from A-Checker Manager is called FileDunload. These typos are part of the public surface of AUtil, AutoUpdate and Scan, so every caller repeats them: the installer's Install, Uninstall and Commit overrides, the scan result pipeline, and the update check. I am renaming the methods outright rather than keeping the old names as wrappers. All callers are inside this project, so aliases would only keep the misspellings alive.

Because this is a pure rename, signatures stay the same. That includes the optional ProcessName parameter, which still defaults to stopping "A-Checker-Client". The work is making every call site follow the new names. I still need to search the whole project, including code in other files, for any leftover old names. I will also check that nothing calls these methods by string, such as through reflection. The compiler will flag any call site I miss. A build plus a smoke run of the update and scan paths should be enough.